Calls to the generic transaction factory in the undo service still cast their results with `as`, even though the generic type parameter already fixes the return type. A few other services cast in the same way. These redundant casts add noise and should go, leaving behaviour unchanged.

In the undo service, `TransactionManager.CreateTransaction<Transaction>()` and `CreateTransaction<GroupTransaction>()` are each followed by `as Transaction` or `as GroupTransaction`. The code assigns `CreateTransaction<ChainedTransaction>` directly to `TransactionFactory`, which suggests the generic method returns the requested type. If it does, the `as` cast changes nothing: it cannot produce null and only hides the real contract. I drop the casts and let the typed return flow straight into the locals. The `Begin` call and the group setup that follows stay as they are.

I am keeping the generic calls rather than casting from a base-typed factory, since the type parameter already carries the type. I should still confirm the declared return type, because if it is a base interface this will not compile. The clipboard getter and the settings serializer make the same kind of cleanup. There, the explicit `IDYMOCloneable` and `IDYMOXMLSerializable` casts go, on the assumption that those types already expose `Clone` and satisfy `Serialize`. There is no behavioural change to test, so a clean build and the existing undo and clipboard tests should be enough.